The JSON helper class uses two naming styles at once. Some members are camelCase (tryString, tryBool, ofString, arr, obj). Others are PascalCase (FindProperty, TryGetInt, ObjectFromProperties). The object builder also exists twice, as ObjectFromProperties and as an obj wrapper that only forwards to it. Readers can't tell which name is the one to use, and call sites mix both. I want a single, consistent, camelCase set of names: one way to build an object, one way to look up an optional property, one way to read an optional integer. Every caller in the MCP endpoint, the server, settings and reports should use those names.

Today the Json helper exposes ObjectFromProperties and obj side by side. obj is a one-line forward to ObjectFromProperties, so callers pick between them arbitrarily. The MCP endpoint, the command report, the file item JSON, the server's error and serverInfo builders, and settings toJson all call the long name. The property lookups are split the same way. tryString and tryBool are camelCase, but the raw lookup they all rest on is FindProperty and the integer reader is TryGetInt. In McpEndpoint that means one request handler reads "id", "method", "params", "name" and "arguments" through FindProperty, and reads "runId" or "format" through tryString a few lines later. The split has no meaning behind it; it is only noise.

I'll settle on the camelCase family because most of the surface already uses it: tryString, tryBool, ofString, ofOption, arr, and obj itself. ObjectFromProperties becomes obj, and it keeps its body and its doc comment about preserving property order. The forwarding wrapper goes away, so only one entry point is left. FindProperty becomes tryProperty and TryGetInt becomes tryInt, which lines them up with tryString and tryBool. I considered keeping the old names as obsolete aliases. Every caller lives inside this project, though, so aliases would only keep the two-names problem alive. A clean rename lets the compiler flag anything I miss.

Behaviour should not move at all. tryProperty still returns None when the node isn't a JsonObject, when the key is absent, and when the value is JSON null. That last case matters in the MCP handler: a request with "id": null still counts as a notification and gets the empty 202. tryInt still accepts only a number that fits in an int; I am not touching its error path. The internal callers tryString, tryInt and tryBool switch to tryProperty, so their "must be a string" style ArgumentExceptions stay as they are.

Besides the McpEndpoint call sites, the rename has to reach the command report and file item modules, the server's error helper and serverInfo, the startup info object, and the settings ofJson and toJson. ofJson reads port and maxOutputChars through tryInt. Other files probably call the old names too, for example the Args helpers and the exportSelection code. I'll rely on the build to find them rather than assume the list is complete. Anything written in F# that calls Json.FindProperty or Json.ObjectFromProperties would break the same way and also needs a look.

In McpEndpoint specifically, the tools/list response, the status object with its nested versions and host objects, the caddis_run wait and stdoutOffset reads, the export waitMs, and the capture width and height all switch names only. The status object still concatenates serverInfo after the built properties, and the host object still puts description first, consed in front of host.Status().

Tests should pin down the unchanged behaviour under the new names. obj keeps insertion order and lets a later duplicate key overwrite an earlier one. tryProperty returns None for a missing key, a JSON null, and a non-object node. tryInt returns None for a missing key and Some for an in-range integer. An MCP round trip should keep working: a notification with no id gets 202, a request whose method is not a string gets 400, an unknown tool gets -32602, and tools/list returns a "tools" array.